The mail tests call MailMessageExt.Create(...).SendMail() and NotifyProgrammers.Send() directly in the test process, where the mail settings come from App.config. In production this code runs inside an ASP.NET site and reads that site's configuration. The tests should send mail the way a site does, with the site's own mailSettings, so they cover what actually happens when the site sends mail.

Today the Sent helper starts a one-mail SMTP server on this machine, runs the given action, and returns what the server received. The test actions call SendMail and NotifyProgrammers.Send straight from the test process, so they rely on App.config's mailSettings pointing at that server. That is not how the code runs in a deployed site, where configuration comes from Web.config. The project already has AspNetHost, which runs code inside an ASP.NET application hosted in this process, on a request of its own. The cleanest fix is to wrap each send in AspNetHost.Run, not to build a second way of loading configuration. For the hosted site to see the same mailSettings, its Web.config has to be the tests' App.config. So AspNetHost needs to copy the current domain's configuration file into the site directory before it creates the application host, and its summary should say that.

Sent itself doesn't change. It still listens locally and waits for a single mail, but its summary has to say the send now happens in the hosted site, using that site's mailSettings. The lambda passed to Run ignores its http argument. The assertions stay as they are: the To header lists both recipients for Create, and NotifyProgrammers defaults to developer@mailhost.example. I should probably check that the Web.config copy runs on every host creation, so a stale file can't linger in the site directory.